The profile import dialog, like the other profile dialogs, is still built on the old Alririo.Empowering control library. The project is moving its dialogs to the Acer.Empowering controls. It is also moving native calls off the old module class and onto a single native-methods entry point, and it is placing the multi-language support in its own namespace. As things stand, this dialog no longer fits the rest of the project and will probably stop compiling once the old references go away. It should use the same base dialog, controls and native entry points as its sibling forms, with no change in behaviour.

FrmImportProfile derives from Alririo.Empowering.Windows.Forms.Dialog. All of its own controls except the picture box are Alririo types: the profile checked list, the file name box, the three buttons and the three labels. It reaches native code through Module1. getActiveProfileName sends message 1301 to the main UI window and passes myhandle, so the reply comes back to this form's WndProc. Dispose calls Module1.bkj on the profile database path, and it does so only when disposing is true and components is not null.

The sibling forms are being moved over in the same way. FrmExportProfile, FrmPassword and FrmSaveProfile now derive from the Acer dialog and declare Acer controls. They call NativeMethods instead of Module1 or Helper, and they import eNet.MultiLang, which is where CMultiLang now seems to live. This form needs the same treatment. I want a plain one-to-one swap: Alririo becomes Acer, Module1 becomes NativeMethods, and a using for eNet.MultiLang so that the m_pMultiLang field still resolves. I prefer this to keeping a shim or alias for the old names. Every other dialog references the new names directly, so a shim would keep two names for the same thing.

I must keep the message number, the wParam of 0 and the handle argument exactly as they are. The Dispose guard and its order must also stay the same: bkj first, then the c_FileName free with its zero check. That free comes from the unmanaged heap and has to happen only once. InitializeComponent in this file probably constructs the controls with the Alririo names, so it needs the same rename, and so do any other Module1 calls further down. I still need to check that NativeMethods exposes SendMessageW and bkj with the same signatures as before.

For testing, the form should build against the Acer assembly alone. Opening the import dialog should still return the active profile name through WndProc. Closing it should free the path and the file name buffer once, with no double free when Dispose runs again.